The season-round test reaches its match by clicking through the menu's season selector. It depends on which league the selector opens on and on leftover purchase state, so it can break for reasons unrelated to season results. It should start from a known season state instead.

Today SeasonRound_PlayersResultAndTheOthersFillTheTable marks team 0 of group 1 as purchased. It then clicks btnSeason, btnRight, btnStartSeason, a formation button and btnPlay, and asserts that the scene is 2.0_Season-c#. Only after that does it call SeasonMatch. The comment explains the fragility: the selector opens on the last league used, so btnRight only lands on the club league if that league was 0. Any earlier test that touches the selector can shift this.

MatchTest already has NewSeason, which sets up the club-league season at a given round with a fresh table, as the selector and config screen would leave it. Calling NewSeason(0, 0) before Menu() gives a fixed starting point, and SeasonMatch probably carries the run into the match from there. The menu route itself stays covered by the mode-3 Selection case. I need to confirm that SeasonMatch still reaches the season scene without the removed assert. The test should still check the goal result and that the table fills for the other teams.